When the game plays only part of the question set, the shuffled order comes out wrong. The shuffle numbers and swaps rows of the whole table by position, not the rows the game actually shows. The shown questions can keep stale or repeated sort values, so the order is not a proper shuffle. Every selection should get a fair random order.

The shuffle sets lowerBound to 0 and upperBound from dataView.Count but reaches rows through dataView.Table.Rows[i]. Once the view is filtered, position i in the view is not position i in the table. The numbering and swapping then touch rows outside the selection and leave some shown rows untouched. There is a second problem: if the view is still sorted on the sort column from an earlier game, writing a new sort value moves that row within the view while the loop is running. Index i then points somewhere else partway through.

My plan is to clear dataView.Sort first, so the rows hold their places. Then I go through dataView[i].Row for the numbering, the reads and the swaps, and I set the sort on sortColumnName again at the end as before. I prefer this to copying the filtered rows out, because the view already has the right subset and order. A test through the real MainForm should check two things for a filtered or repeated game: every question shown belongs to the selection, and each one comes up only once per round.